Across the property wrapper classes, simple getters read awkwardly. They compute a value into a throwaway local, or use a redundant "? true : false", and only then return it. This makes GPFont and its siblings noisier to read and review than they need to be. Each accessor should state its result directly, with behaviour left exactly as it is.

In GPFont, Get_Has_Storage writes the null check on __VCL_TMP_Storage__ as a ternary yielding true or false, stores that in __Result and then returns it. The Size read on the own-handle branch also takes a needless detour. It stores VCL_GetIntegerProperty into vcl_ret and only afterwards copies it into __Result. Neither detour does anything: the comparison already is a bool, and the integer is assigned unchanged. I return the comparison directly and assign the property call straight to __Result. The MarshalAs U1 return attribute and the branch structure stay as they are, so marshalling and control flow do not change.

The same pattern appears in GPBrushFont, GPOptionalText, the pen, brush and font classes, and several other getters and setters. I'll apply the identical cleanup there so the wrappers stay consistent. No logic should shift. Existing tests should still show Has_Storage turning true and false around populate and flush, and Size still reading the native value when an own handle exists.